In WallExtruder's level subdivision loop, the rounded distance between two consecutive levels is held in a variable named `b`. That name says nothing, and the comment above it speaks of "the gap". The code should read clearly and match its own comment, with no change in behavior.

The loop takes a level `a` and the next entry in `list`, rounds their difference to `precision`, and divides it by `defaultStep` with Ceiling to get `subdivisions`. It forces that count to at least 1, then adds evenly spaced intermediate levels to `set`. The rounded difference is stored in `b`. Next to `a`, that reads like a second level rather than a distance. The comment already calls it the gap and works an example with a gap of 2.5. I'll rename it to `gap` so the code and comment match.

This is a pure rename inside the loop body. The rounding, the Ceiling, the clamp to 1 and the spacing formula all stay as they are. The variable is local to the iteration, so nothing outside needs to change. The French comment on the inner loop could be translated too, but I'll leave it for this rename. Existing tests should pass unchanged. A useful check is the comment's example: a gap of 2.5 with a step of 1 should produce levels at a+0.8333 and a+1.6667.